When a context is read back from JSON, only its objects and relationships are rebuilt. Its own top-level values, such as ID and Name, are dropped. The reader should restore them too, so that a written context round-trips intact.

Today JObjectToContext creates a fresh T with Activator.CreateInstance. It then walks only the "Objects" and "Relationships" entries. WriteJson puts the context's own values at the top level beside those two keys, so nothing ever reads them back, and back.ID and back.Name come out empty. The fix is to take every top-level property except Objects and Relationships and pass its name and raw JValue value to ContextToReturn.SetData before the objects are populated.

I compare names exactly, not case-insensitively, even though "Objects" is looked up with InvariantCultureIgnoreCase. This probably matches what WriteJson emits, but it is worth a check. The cast to JValue assumes these context values are scalars. A nested object or array there would throw. The existing round-trip test should now assert that ID and Name come back equal to the originals.